Across the Cpm entities, string column lengths are hard-coded literals: 64 for codes, 256 for names and people, 1024 for remarks. The same limits repeat in many classes and can drift apart. They should be defined once, so every entity shares them and a future change is made in one place.

Today the material entity declares MaxLength(64) on Code, MaxLength(256) on Name and MaxLength(1024) on Remark. The same 256 and 1024 appear on Inspector, Operator and Remark in several record, material and inventory-management entities. Nothing ties these numbers together. If the limit for names or remarks changes, someone has to find every copy, and missing one means two tables silently disagree. I want named constants on CpmDbProperties: MaxLenght_Code, MaxLength_Name and MaxLength_Text. The code constant's name is oddly spelled. I'll keep it consistent wherever it is defined and used, or fix the spelling everywhere at once.

Attributes need compile-time constants, so these must be const ints, not static readonly fields. They must keep the current values (64, 256, 1024) so the schema doesn't change and no migration appears. I'd also check the matching DTOs and validators, which probably repeat the same literals. A good test would confirm that a freshly generated migration has no column changes.